Calling SetID on a transfer object replaces its key object. The key then no longer tracks associateId, so the id field and the key can disagree. SetID should instead write the given id into associateId, so the field, GetID and the persisted row all stay consistent.

Right now SetID assigns the incoming PrimaryKey straight to _primaryKey. The constructor builds that key from delegates over associateId, so the swap throws the binding away. From then on GetID returns a key that reads and writes wherever its own delegates point, and the field keeps its old value. I could rebuild a delegate-backed key inside SetID, but assigning key.Values into the existing _primaryKey is simpler. Its setter delegate already writes into associateId, and GetID keeps handing out the constructor's instance.

The same pattern appears across the sibling transfer objects, including the ones with composite keys, so they all need the same one-line change and their doc comments updated. A null key would now throw instead of being stored, which I accept. A test should call SetID with a fresh key and check that associateId, GetID's values and slot 0 of GetObject all show the new id.